Branch code should build and behave the same without the platform-specific native and Mac helper libraries. Today, rounded and chamfered boundary outlines depend on a helper from those libraries, and several imports are left over from them. Separately, asking a branch to create a hyperlink to a MineTro document given as a URL produces a link marked as a local document file. That mislabels the link, so it is resolved and displayed the wrong way. Both need fixing.

Right now, when a branch builds its boundary path, it calls GetRoundedOutline as an extension on the point array, for both the Rounded and Chamfered corner styles. In the chamfered case, the rounded path is only a temporary whose PathPoints go into a plain polygon, so the corners become flat cuts instead of arcs. That extension probably comes in through one of the platform namespaces, MineTro.Native or MineTro.Utils.Mac. Those, and MineTro.Utils.IO.Xml, are the imports I want this file to stop depending on. I'll switch both call sites to the static Geometry.GetRoundedOutline(points, radius). That keeps the curve radius and the chamfer trick exactly as they are. I'll then drop the three usings rather than keep a shim extension that would tie the file back to the Mac code. The rest of the project probably still has callers of the old extension, and they need a look.

CreateHyperlinkMineTroDocument takes a url but passes NMHyperlinkLinkType.MineTroDocumentFile. It should pass MineTroDocumentUrl. Anything that branches on the link type to decide between opening a file and opening a URL depends on this. Title, null target and empty colour stay as they are.

Tests should pin down three things. A hyperlink from CreateHyperlinkMineTroDocument reports the Url link type. The rounded boundary outline still comes out non-null for a valid point set. A chamfered boundary path has only straight segments built from the rounded outline's points. The Square case is untouched.